When the query input is invalid (the end date is earlier than the start date, or no product is selected), the report viewer stays clickable and usable even though its data sources have just been cleared. It should become unusable in that state so users cannot interact with an empty or stale report.

Right now the two validation branches in the query handler clear this.reportViewer.LocalReport.DataSources, show a message box and return. One checks endtime < fromtime. The other checks CB1.Text for the placeholder "请选择商品" or blank text. The viewer itself keeps its enabled state, so its toolbar (export, print, paging) still responds against a report with no data. That likely produces errors or an empty document. I'll set reportViewer.Enabled to false in both branches, right after clearing the data sources and before the MessageBox. That way the control is already inert while the dialog is up. I'm not hiding the viewer, because hiding would shift the layout. Disabling is the lighter signal.

The success path then has to turn the viewer back on, or one bad query leaves it stuck disabled. I still need to check whether the code after validation already sets Enabled to true. If it doesn't, it needs to. A test should run an invalid date range, confirm the viewer is disabled, then run a valid query and confirm it is enabled again with data. The same sequence should cover the missing-product case.